The skill charge gauge's events have generic names, LevelChanged and Down, that don't say they belong to skill charging. They are easy to confuse with other input or level events. They should be called SkillGaugeChanged and SkillStartCharge, and the documentation should match.

Right now the class summary says each threshold in levelTimeSeconds that elapses while the button is held raises LevelChanged, with the level counted from 1. The comment in the start handler says stopping all coroutines first keeps a repeated Down event from running two counters at once. That handler calls StopAllCoroutines and then starts TimeCount, and that guard stays as it is. The real rename of the events and their handlers happens mostly in other files. Here I only need to bring the comments in line so they no longer name LevelChanged and Down.

Every subscriber and raiser of these events has to move to the new names together. Any inspector-wired bindings in scenes or prefabs probably need a look, because a rename can silently drop serialized hookups. A test should check two things. A repeated SkillStartCharge still leaves exactly one counter running. SkillGaugeChanged still reports levels starting from 1 as each threshold passes.